Some calls in ExpendTaskUI pass literal booleans as named arguments, such as `lowLeft: false` and `visible: true/false`, while calls elsewhere in the UI code pass the same values positionally. The call style should be consistent across these UI classes, with behaviour left exactly as it is.

ExpendTaskUI has three such calls. `ShowTips` calls `AccessoriesTipsUI.Instance.ShowTipsInfo` with `lowLeft: false`. `OpenUI` calls `SetVisible(visible: true)`, and the delegate that closes the panel calls `SetVisible(visible: false)`. Each named argument already sits in the position its parameter expects, so I can switch it to a plain positional `true` or `false` without changing which parameter receives the value. The same cleanup is going into CumulateResourceUI, the story code and `AssetManager.Unload`. Doing it for the whole call style keeps those classes matching each other.

This is only safe if no overload is sensitive to position. I should check that `ShowTipsInfo` has a single signature, or at least none where a fourth positional bool would bind to a different parameter. I also need to confirm that `SetVisible` has no overload where a lone bool resolves to something else. There is no behaviour to test beyond the build compiling. The tips panel and the open and close flow should work as they did before.